The host's Sky scene setup only half-builds the guide. It makes an empty "Canvas" for SkySceneManager and a bare "jingling" child of Distributemessages. It never sets SkySceneManager's TempCamera, which Camera_Open switches against the AR camera. The guide's real canvas, panels, buttons and NPC live only inside the native tests. The host should hold the whole guide as the scene does, so any run or test can use it.

Right now, SkyScene.Hold fills in the inspector references the Sky classes read. If GuideCanvas is null it sets it to an empty GameObject named "Canvas". It gives Distributemessages a "Camera" child with a Camera and points jingling at a plain child called "jingling". That stub canvas has no panels, so UiManager has nothing registered for OptionsUiComponent to look up. The jingling object also belongs to no NPC. Meanwhile the native tests build their own real canvas, panel animators and buttons. So the guide exists in two places, and only one of them is usable. TempCamera is never assigned at all, so Camera_Open probably hits a null reference.

I plan to move the guide, meaning the canvas with its panels and buttons, the panel owners, the NPC and its "jingling" model, into its own holder. SkyScene will then keep only the non-guide references. It will create TempCamera unconditionally and keep the Camera child on Distributemessages. Splitting it out keeps each class's concerns separate. It also lets the guide holder check that SkySceneManager, UiManager and Distributemessages exist first. Distributemessages must not have had its first frame before jingling is set.

Once that is done, the native tests should drop their local Panels, Buttons and animator controller and rely on the host. SkyTests must call the guide holder right after SkyScene.Hold. A test should check that the guide panels register with UiManager and that the guide switch shows jingling.